The tutorial controller keeps its "is a sequence playing" flag in an enum called TutorialState. That name is now needed for the saved tutorial progress (IsTutorial) that the new save system keeps in the game state. The runtime play flag needs a distinct name, so the two cannot clash or be confused, and tutorial playback behaviour must stay exactly the same.

Today the controller holds a private _tutorialState field typed as the TutorialState enum, which starts at NONE. TryPlayTutorialSequence returns early unless the value is NONE. When it starts a prepared sequence it sets the value to PLAY, and CompleteTutorialSequence resets it to NONE. The save system is being reworked around a single GameState, and it brings in a serializable TutorialState class in SaveManagerPackage.Scripts.SaveStates. That class holds whether the player is still inside the tutorial. The enum and the class would share a name, and the save meaning is the one that should own it.

I rename the controller's enum to TutorialPlayState, keep its NONE and PLAY members, and update the field type and the three comparisons and assignments here. I keep the field name _tutorialState, because it is private and only used in this class. Aliasing the namespaces would be the other option, but that only hides the ambiguity. Other files that used the old enum probably need the same rename, so I still need to search for them. Nothing about sequence flow changes. A test should show that a sequence plays only from NONE, sets PLAY, and returns to NONE once it completes.